The leaderboard and friend-list scripts are hard to read because of their names. Loop variables are cryptic abbreviations. One animation helper's string parameter is named as if it were an iTween ease type, but it actually carries "come" or "go". The public box-setup method on the friend box has a misspelled name. Some locals have non-English or vague names. I want these names to say what the values are, consistently across the global list, the Facebook list and the friend box. Behaviour, animations and menu-state transitions must stay exactly as they are.

In this list script, the two loops that play the "come" and "go" tweens on every global player box hold each `Friend` in a variable called `fe`. The loop that builds players from the server JSON uses the same name. That name tells a reader nothing; these are entries of `globalPlayers`, so `player` fits. In `ReadUserJsonData`, the parsed Graph response is held in `Globalpackage`. It is only a JSON object from which the picture URL and the id are read, so a plain `json` reads better.

The most misleading name is `AnimObj`'s `_easetype` parameter. Its only meaningful values are "come" and "go". The real iTween ease type is chosen inside the method: "easeOutQuart" for come and "easeInQuart" for go. So the parameter name collides with the literal "easetype" key in the same `iTween.Hash` calls, which invites someone to pass "easeOutQuart" and get no motion at all. I'll call it `_direction`. The doc comment above `AnimObj` has a param entry for it that probably needs updating as well. Callers pass it positionally, so the rename shouldn't break call sites. I still want to check that nothing uses a named argument for it.

The friend box class exposes `SetBoxVarriables`, which is misspelled. I'm fixing the spelling there, which means every caller has to change in the same pass or the project won't compile. That includes the call here and the one in the Facebook score code, and probably others I should search for. I considered keeping the old name as a forwarding wrapper, but every caller lives in this project, so a clean rename is simpler. While I'm in that class, its `Friend me` parameter and `_me` field don't describe a box that can show any friend, so they become `friend`/`_friend`. `currentMat` only ever holds the default yellow material, and the `statu` parameter on `Come`/`Go` is a truncated "status". In the Facebook list, `deger` counts the boxes animated in, so `boxCount` fits. In the Facebook score code, `userFriend`, `option`, `list` and `friendVar` get names matching what they hold.

The risk with renames in Unity is string-based lookup. iTween's `onComplete` targets ("MenuStateIsFacebookListFriend", "MenuStateIsEntry", "ChangeMenuStatus") are resolved by method name at runtime. The menu status strings ("GlobalFriendList", "ListFacebookFriend", "DontTouch") and the "come"/"go" literals are compared as strings. None of those may change, and I'm leaving all of them untouched. Serialized fields are the other trap. The public fields on the box (`profilePic`, `active`, `defaultFriendPic`) keep their names, so inspector assignments survive. The private fields I rename aren't serialized, so prefab data shouldn't be affected. I'll still check the prefab for any `SerializeField` I've missed.

Inside the JSON loop, the lambda `a => a.userId == player.userId` just captures the renamed local, so duplicate detection and the `FB.API` picture request behave as before. The logic inside `ReadUserJsonData` is unchanged: the box is picked with `userIndex - 1`, and the print text stays "Global Friend :".

This is a pure rename, so the test is equivalence. The project has to compile with no remaining reference to the old method name. A manual pass should then open the global list and the Facebook list and back out of both. I'll confirm that the boxes slide in and out with the same easing, that the last box still sets the menu status, that the back button lands where it did, and that profile pictures and scores still fill in.